The level-change flash, shown by the camera's animation when the level changes in a stage, should flash three times and then hide itself every time it is shown, not only the first time. Without that, later level changes lose their visual cue.

The flash is a UI object with an Image and a coinModeFlash component whose lvChange flag is set. The camera's animation switches it on at each level change and expects it to blink and then switch itself off. I suspect coinModeFlash sets up its blink count or timer once, probably in Start or Awake, and never resets it. If so, the second activation finds the count already used up: it either never blinks or never turns itself off. That needs a look. The fix should reset the state whenever the object is enabled, not only on first use. That keeps the camera animation as it is and avoids a separate reset call from outside.

The test should build the stage and create the flash under Canvas. It should add it switched off, as the scene holds it before its first showing, so first-enable ordering is covered. Then it should show the flash twice. Each time, the flash must still be active 0.5 seconds in and must have switched itself off after two more seconds. Running the cycle a second time is what pins down the bug.